When a cell validator gets a null value, the rules are not judged the way they should be. A rule for a value type like int cannot take null and should report a conversion error. A rule for object can take null and should actually run, so it can flag the missing value itself.

The validator runs a list of typed rules and returns one state tuple per rule. For a value it cannot convert to a rule's type, such as a string against an int rule, it reports Error with "Error converting". For a value that fits, it runs the rule, which is how the object rule yields Valid with "present". Null probably falls through a type check such as an "is T" test, which fails for null even when T is object. So null is likely treated as unconvertible for every rule, or handled in some other uniform way. Either way, the object rule never gets to judge it.

The fix belongs in the conversion step. Null should count as convertible when the rule's type can hold null, meaning reference types and nullable value types, and as a conversion error when it cannot. I'd rather do that than special-case null up front, which would hide the per-rule difference. The test should call Validate(null) on the existing validator. It should pin down that the int rule still reports "Error converting", and that the object rule runs and returns its own Error with "present".